Looking up the chip facts for some chips gives nothing today. One example is the HX8065 (chip type 473). GetChipInfo cannot find its info class, so its capability figures, such as the clock units per sub-field at a given frame rate, are unavailable. Only chip info classes that happen to be marked for reflection or exported are discovered. Every concrete chip info class in the program's assembly should be found by its chip type, so that capability calculations work for all chips.

The lazy list of reflectable types in ChipDataMaker takes every concrete class with a public parameterless constructor that either carries [NeedReflect] or passes IsExportedChipData. The latter only recognises MEF exports of ChipBaseExtendPropey or DecodeChipParamBase. A ChipInfoBase subclass that has neither mark never enters _reflectTypes, so a lookup like GetChipInfo returns nothing for it. Marking each info class with the attribute would work, but it is easy to forget for the next chip. Deriving from ChipInfoBase already says what the class is, so I will add that as a third criterion.

The check needs care. Scanning every type in the assembly for IsSubclassOf means walking base types. Some types here refer to WPF types that cannot load under Mono, and that can throw TypeLoadException. ReflectionTypeLoadException is already handled when the types are gathered, but this is a separate, later failure. I will wrap the test in a small IsChipInfo helper that treats such a type as not a chip info and skips it. The abstract and parameterless-constructor filters still apply, so abstract bases stay out. I will also update the class summary to describe the new rule.

A test should look up chip type 473 and get ChipHX8065Info. It should also confirm that an existing chip such as 456 still resolves to ChipHX8016HInfo. Then it should drive ScanBdCap.UpdateParameters at 60 and 120 Hz with fixed card parameters and pin down TotalUnitNumPerSubField and the GclkNumPerScan written back. The chip property's round trip through the parameter block is worth a separate test, since the base property class now returns bools and gains ToArray and Clone.